Each settings data class in TeltaNix, including LoginSettings, ReadNotice and ConnectSettings, has its own copy of the same Load and Save code: check the path, pick UTF-8 or Shift-JIS, call the binary file reader or writer, and log the failure with the class name and a line code. The copies have already begun to differ in small ways, and any fix must be made in every class. The code should exist once so that all classes behave the same. The error log text, line codes and return codes must stay exactly as they are now.

At present every data class writes out its own Load and Save. Load fails with code 1001 and an entry at a base line plus one when the path is empty. Otherwise it sets m_bLoading, builds a BinaryFile, and calls LoadUnicode for DatEncoding.UTF8 or LoadMultiBytes for DatEncoding.SJIS. Any other encoding sets nRC to 1001. It then clears the flag and, if the read failed, logs "Bratadex::Velrinix::Dat::<Class>::Load" at the base line plus 33 with the message for nRC. Save does the same with m_bSaving and the save calls. Only the class name, the line numbers (12101/12133, 13101/13133, 16101/16133 and so on) and the callbacks differ.

I will put one protected LoadFile and one SaveFile in the shared base class, where raise_DataLoading already lives. Each takes the path, the encoding, both callbacks, a base line number and ref nRC. The callers pass 12100, 13100 or 16100 and their own File_On* methods, which convert to the delegate types. That turns every Load and Save into a single line. The +1 and +33 offsets reproduce the old line codes exactly. I also move Fail into the base. It sets nRC, writes the log and returns false, and the callers already use it with the same signature. Any per-class Fail probably has to go, or it will clash with the base one; I still need to check that.

The other option is to pass the class name in as a string. I am building the log context from GetType().Name instead, so callers cannot get it wrong. The catch is that the runtime type name must equal the string that used to be hard-coded. For LoginSettings, ReadNotice and ConnectSettings that looks true, but a subclass of any of them would log under its own name. I will check that none exist. The failure path uses `bResult || Fail(..., nRC, ref nRC)`. This leaves nRC at whatever the reader set, or 1001 for an unknown encoding, which matches the old behaviour of logging and then returning bResult.

Edge cases: a null or empty path must still skip touching m_bLoading and m_bSaving. An unsupported encoding must still log at +33 with code 1001. The base file now needs the Bratadex.File, Bratadex.File.Handler, TeltaNix.Enum and Utils usings, and the derived files can drop Bratadex.File, Bratadex.File.Handler and TeltaNix.Event. m_bLoading and m_bSaving must be reachable from the base, so I will check where they are declared. The remaining derived classes that are not yet converted need the same one-line change.

A test should cover, for at least two classes: an empty path gives false, nRC 1001 and a log at base+1 naming that class's Load or Save. An unknown DatEncoding value gives false, nRC 1001 and a log at base+33. A UTF-8 and an SJIS round trip save and then load the same data. The loading and saving flags must be false again after a failed read.